Errors during search and barcode import currently vanish. A failed search only writes to the console. An import that fails partway is silently dropped: the list is not refreshed, and the rows already written stay in the database without the user knowing. Users need to see the error and a list that matches what is actually stored.

Right now `Search()` catches every exception, including a null database, and only calls Console.WriteLine, so SearchResult may be left cleared with no explanation. The import routine is worse. Its catch block is empty, so an exception midway through the loop skips both the `Search()` reload and the insert/update count dialog. Rows written before the failure remain in the database, but the list never shows them. I'm keeping the partial-write behaviour rather than adding rollback. Its scope is bigger, and the user mainly needs an honest view.

In the import catch I call `Search()` first so the list reflects the rows written so far, then show the exception message with DisplayAlert. `Search()` is awaited there and swallows its own errors, now with its own alert, so the catch cannot throw again. The worst case is two alerts in a row. I'm updating the doc comments on `Search` and the loop to match. A test should force an exception partway through import and check that the list is reloaded and an error alert appears. It should also check that a search failure shows an alert.